Calls to the UI panel singletons are spelled out as PanelBase<GameViewPresenter>.Instance, PanelBase<GameInfoViewPresenter>.Instance, PanelBase<OverViewPresenter>.Instance and the like throughout the game manager, the gameplay bootstrap, the other presenters, the continue/reward handler and the run tests. The generic wrapper repeats the panel name, buries the actual call, and makes these lines needlessly long. I want every call site to reach a panel's singleton through the panel's own class name. Behaviour, including panel visibility, HUD text and the fuel gauge, must stay exactly as it is. The aim is easier reading and maintenance.

Right now every place that touches a panel goes through the generic base type. GameMgr shows the panels when a game continues, updates the fuel image as fuel drains or refills, and writes the score, speed, gear, distance and timer text. It toggles the high-speed indicator and feeds the final numbers to the over panel. Each of these calls is written as PanelBase<SomePresenter>.Instance followed by a member. The same pattern appears in GamePlay, inside OverViewPresenter.Show and PauseViewPresenter.SetDefController, in GameInterfaceImp for continue and coin rewards, and in RunTests. Nothing is broken. The code is just noisy, because the presenter name sits inside angle brackets and the method call comes after it.

OverViewPresenter and PauseViewPresenter are declared as deriving from PanelBase of themselves. A static member declared on PanelBase<T> can be reached through a derived type, so OverViewPresenter.Instance binds to exactly the same static as PanelBase<OverViewPresenter>.Instance. This is not a new instance or a copy. It is another spelling of the same lookup, and the runtime behaviour is identical. GameViewPresenter, GameInfoViewPresenter, CarsViewPresenter and MapViewPresenter probably follow the same self-referencing pattern. I still need to confirm each declaration, because the shorter form only compiles when the class really derives from PanelBase of itself.

The code suggests a few other routes. I could add a using alias per panel, cache the presenter in a local variable at the top of each method, or give GameMgr its own properties that wrap the panels. An alias would mean maintaining a parallel set of names. Local caches would change when Instance is read, and if Instance is resolved lazily or can be replaced on a scene reload, that timing could matter. Restart calls SceneManager.LoadScene before it touches the pause panel, so reload is a real case here. Wrapper properties would add indirection for no gain. Writing the derived class name directly keeps each read at the same point it happens today and adds no code.

There is one edge case to check. If any presenter declares its own static member named Instance, it would hide the inherited one, and the new spelling would silently bind to something else. I need to look at each presenter for such a member before switching. Method-group uses need a look too. GameManager.GameOver takes OverViewPresenter.Instance.ShowPanel as a callback. That method group is still formed from the same instance at the same moment, so when the over panel opens does not change.

The change has to cover every call site, not just GameMgr, so the codebase ends up with one consistent style. That means GameMgr, GamePlay, OverViewPresenter, PauseViewPresenter (where SetDefController takes the game view into a local), GameInterfaceImp, and the assertions in RunTests that read imgFull.fillAmount and imgIndic's rotation. After the edit I'll search the project for any remaining PanelBase<...>.Instance spelling so that no stragglers are left.

For tests, the existing run tests already cover what matters. Starting a run should leave the fuel gauge fill at 0.4. The speed indicator angle at 120 should stay at 41 degrees. Once fuel runs out, the fill should equal Fuel times 0.1. The HUD text for speed, gear and distance should match as before. These assertions should pass unchanged apart from how they name the presenter. If they pass, the rename reached the same singletons. I'd also run a continue after game over, because that path crosses GameInterfaceImp, OverViewPresenter and GameMgr in sequence.